AnvlValue.AsInt on a numeric value outside the int range, such as three billion, quietly returns a wrong in-range integer instead of saying it cannot represent it. Callers expect null for anything that does not fit, the same as for unparsable text.

Today AsInt checks that the value is Numeric and parses the text as a double with invariant culture. It then returns (int)Math.Truncate(parsed) with no range check. For a literal like 3000000000 the parse succeeds, but the bare cast cannot represent the value and clamps it to int.MaxValue. The caller gets a plausible but false integer. The method already returns null for values it cannot turn into an int, so null is the consistent answer for overflow too. A checked cast that throws would break that contract.

I'll require that the truncated value lie within int.MinValue and int.MaxValue before casting. I compare the truncated value rather than the raw parse, so 2.9 and -2.9 still give 2 and -2. Something just above int.MaxValue that truncates to it is still accepted. A NaN fails both bounds and gives null. An infinity, if the parse accepts one, falls outside the range and also gives null. The summary and the inline comment need to mention the new null case. In the test, I'll add 3000000000 as a third element of origin and assert that AsInt yields null there, while 2.9 and -2.5e1 still give 2 and -25.